In the Read override of the TaskCapable component, the byte array holding the serialized output-id map is stored in a one-letter local named x. Give it a descriptive name so the deserialization step reads clearly. Persistence behaviour must not change at all.

When reader.ItemExists(SERIALIZE_OUTPUTS_IDS) is true, Read gets the bytes with reader.GetByteArray, stores them in a local called x, and deserializes that into a Dictionary<string, int> that replaces parameterIdOutputParamIndexDict. It then calls base.Read(reader). The name x says nothing about what the variable holds. Since the nearby comment warns that this map has to stay in step with the outputs restored by base.Read, the code should be as easy to read as possible. I'll rename x to buffer, which tells the reader it holds raw serialized bytes waiting to be deserialized.

This is a rename of a local only. The key, the Deserialize call, the guard and the order relative to base.Read all stay exactly as they are. The variable is local, so nothing else needs to change. No new test is needed. Any existing round-trip test of writing and reading the component should keep passing and confirm the map still comes back the same.